Shutting down the full-text indexer relies on a fixed pause before closing the index writer. The background loop may still be mid-pass, so the writer can be disposed under it. Shutdown should wait until the loop has actually finished before closing the writer.

Right now the stop method sets the `stopped` flag and sleeps 250 ms, then disposes `_writer`. The comment assumes the loop sleeps 100 ms per pass and will notice the flag within that window. That assumption only holds if the loop's jobs and commits always finish quickly. A slow job or a long commit on the loop thread can outlast the sleep. The writer then gets disposed while that thread is still using it. The timing guess is the real cause, and making the sleep longer would only move the race.

The start method already creates the thread, so I'll keep a reference to it in a static `_loopThread` and call Join on it instead of sleeping. Stop then returns only after the loop has seen the flag and exited, and only then is the writer disposed. One edge case: Join will throw if stop is called without a prior start. The other callers and the start path probably still need a look for that. It is also worth checking that `stopped` is read reliably across threads, since it is a plain static bool. A test should start the indexer, queue a slow job, call stop, and assert that the writer is not disposed until the loop thread has ended.